The data-object code is starting to use the infrastructure library. Once that library's names are in scope, the existing `Log.CLog.Log` logging calls probably stop resolving to our logger. Parse errors and exceptions must keep reaching the same CLog log, and the project must still build.

This file's parse routine reports problems through `Log.CLog.Log`. An unknown header calls `AddCritical` with its index and byte value, then sets `liCounterRead` to the buffer end and breaks. Any exception calls `AddException` and also jumps to the buffer end. Sibling files are gaining `using TORBETOR.IPDirector.Infrastructure.InfraLibrary;`, often placed inside the namespace. That library most likely brings in its own `Log` name, so a bare `Log.` is either ambiguous or now binds to the wrong thing.

One option is a file-level alias such as `using CLog = global::Log.CLog;`. Another is reordering usings. I prefer `global::Log.CLog.Log` at each call site, because it does not depend on which usings a file happens to have. The parse behaviour must not change: same messages, same `liCounterRead` results. Every remaining `Log.CLog.Log` reference in the project still needs a check. A test should confirm the project compiles and that an invalid header still logs a critical entry and returns the buffer length.